Reading an entity's Country throws a null-reference exception when the entity has no database context, for example when it is detached or newly constructed. Country should yield null in that case. Separately, resetting the cached address fields leaves a stale VAT ID (USt-ID) behind; it should be cleared along with the other fields.

Country currently calls Helper.GetDbContext<JtlWawiDbContext>(this) and goes straight to EfCountries. When the helper returns null, which it probably does for an entity that no context tracks, the property throws instead of reporting that no country is known. A null-conditional on the context makes Country return null there, which matches what SingleOrDefault already gives for an unknown ISO. Callers should already handle a null ILand. One sibling entity has the same Country expression, so it needs the same fix.

The method that invalidates the cached May<string> fields nulls _strasse, _vorname, _name and others, but not _ustId. After a reset, the old VAT ID can survive and be read again. I'm adding _ustId to the reset here and in the two sibling entities. Tests should cover two things. First, Country on an entity without a context returns null and does not throw. Second, after a reset, the VAT ID is re-read instead of coming back stale.